The profile settings form carries a block of one-line wrapper methods that only forward to other methods, and some of them have unclear names. This adds indirection and makes the form harder to read and maintain. The form should call the real methods directly, with its behaviour unchanged.

The form's setup registers each action panel through AddActionControl, and that method does nothing except pass the panel on to AddActionTab. A nearby block holds seventeen similar pass-throughs. Some have unclear names, such as uZ13DbKWOA and x8h3mrhCVb. Others are checkbox handlers like cbPrinting_CheckedChanged that only call Control_Changed. I want that whole block gone. The panel registration switches to calling AddActionTab directly. The seven calls keep their order, since the comment says the order decides the order of actionControls.

Deleting the wrappers means every reference to them has to be redirected, not only the ones in this method. The designer's event wiring probably points at the handler aliases such as cbStamping_CheckedChanged and CancelButton_Click, so that wiring has to bind to the underlying handlers instead. Other call sites of RequestProfileName, InsertToken, UpdateProfiles and the rest still need checking. The build will catch any that are missed. A test should confirm that actionControls is still filled in the same seven-panel order.